When the address-offset enable is off, the computed I2C address still includes the offset read from the device, while the PMBus address correctly ignores it. The I2C address should honour the enable bit the same way, so both addresses match the device's actual configuration.

Right now the code reads register 0x9B through buildReadHID and keeps the low nibble as offset. It then derives offset_en, which is offset when ec_enable is greater than zero and 0 otherwise. SA_PMBus uses offset_en, but SA_I2C adds the raw offset to ec_i2cb. So with the enable cleared and a nonzero pin-strap value, the I2C address moves when it shouldn't. The comment above even describes this asymmetry as deliberate, which is probably where the mistake came from.

The fix is to build SA_I2C from offset_en, just like SA_PMBus, and to reword the comment so it says the enable gates both addresses. I'm leaving offset itself alone, since the Console output still prints the raw value and that's useful for diagnostics. A test should cover ec_enable at 0 with a nonzero offset, where both addresses come out as their bases shifted left by one. It should also cover an enabled case, where both bases get the offset added before the shift.